Several comments in the GazOps locator and the postcode matching method name result codes that do not exist, such as RecordNotFound, NoMatch, NoObject, LocatorCacheTimedOut and RecordId. Anyone reading them cannot tell which real enum value the code produces. The comments should name the actual result codes.

In this file, the geocode path takes the first row's LOCATOR_ID, calls FetchRecord with RecordIdentifierType.LocatorId, and reads TableData.Rows[0]["LOCATOR_POINT"] with no check. The comment above that warns that a failed fetch leaves TableData unset. It calls that failure RecordNotFound, which is not a member of the fetch result codes this project uses. The sibling comments in the same locator also call the empty-lookup case RecordNotFound, and they are being renamed to NoMatchNoResult. So I am renaming the code in this comment only, and the behaviour stays as it is. The same stale names are being corrected across the other locator files: NoMatchTooVague, CachedQueryResultsTimedOut, GeneralErrorResult, and LocatorId instead of RecordId.

I am not adding a null guard around TableData here. That would change behaviour, and this task is only about documentation. The unguarded dereference stays as it is. Since only comments change, nothing needs a test. I should still check that every corrected name compiles as a real enum member by searching for it in the enum definitions.